On the stock-taking (inventory) page, a cashier cannot record a count of zero for an item. Entering 0 is always rejected with the "数量不能为0" warning, even though a zero count is a legitimate result of a stock take. The inventory page should accept an explicit numeric zero after the one-time zero-count confirmation. If authorization is required, that confirmation should not be asked for again. Other pages should keep rejecting zero and non-numeric input.

The submit handler parses DataModel.Number into tp and rejects anything with tp <= 0. A failed parse also leaves tp at 0, so non-numeric text is rejected there too. Further down, the inventory branch checks for a zero count and warns the first time, driven by DataModel.IsShowInvenotyZero. That branch can never be reached, because the earlier check already stops every zero. My plan is to keep the parse result and let tp == 0 through only when the parse succeeded and GlobalClass.CurPageBusiness is BusinessType.Inventory. Negatives and unparseable text stay rejected everywhere. I'd rather narrow the early guard than move the inventory check ahead of it, because the guard also has to keep catching non-numeric input, and only the parse result can tell a real zero from garbage.

Once zero is reachable, the flag handling matters. Today IsShowInvenotyZero is cleared after every Inventory_GoodsOperate call. When the server answers CodeType.NeedAuth, clearing it would make the user confirm the zero warning a second time during the authorized retry, so I leave it set for that code. I then clear it on the path further down where, inside the callback, LoadData(DataModel.Item) runs, so the next zero entry warns again. I still need to check that this really is the authorized retry. Tests should pin down four things: zero is rejected on non-inventory pages, non-numeric input is rejected on inventory, a first zero on inventory warns before it is submitted, and NeedAuth keeps the flag set until that path clears it.